The max-cards check for a controller throws a null reference exception when the storage system has no known bound platform. The check should instead treat a missing platform as "no limit", just as it already treats a missing platform/card binding row, so validation can finish.

Today the validator reads controller.StorageSystem.BoundPlatformIfKnown and calls GetBoundPlatformOSCardRows() on it straight away. It then filters those rows by the card's PartNumberMask. The comment already says that no binding row means no limit, and Int32.MaxValue stands for that. But when BoundPlatformIfKnown is null, which the "IfKnown" name suggests can happen, the call throws before the code ever reaches the empty-binding path. The existing null and Count() check on cardContext does not help, because the throw comes first.

I'll read the platform into a local and return Int32.MaxValue early when it is null. That makes an unknown platform behave the same as a platform with no matching binding. A null-conditional chain would leave cardContext null and fall through to the same fallback. That probably works too, but the explicit early return is clearer and matches the comment. A test should cover a storage system with a null bound platform and check that Int32.MaxValue comes back without an exception. Existing cases with a known platform should still return the first matching row's MaxCards.